Every service that talks to the backend passes the executive API endpoint to `MainFunction.CallApi` as a literal string, repeated in each call. These include booking, booking history, family members, packages, patient info, visit history, doctors, specialists, news and package sales. The literals have already drifted: package sales points at a different host from everything else. Switching environments or moving the endpoint means editing dozens of call sites and hoping none is missed. The endpoint should be defined in one place, so every call reliably goes to the same configured address and changing it is a single edit.

Every service method follows the same pattern today. It asks the gateway for a URL and header with `GetURL` (for "SHC", "OPD", "IMG", "BIR" and others). It builds a backend path on top of `g1.url` or `result.url` and wraps that path with its JSON payload in an `APIObject` or `call_api`. It then posts the serialized wrapper to one fixed executive endpoint through `MainFunction<T>.CallApi`. That fixed endpoint is a string literal written out at each call site. In the booking service alone it appears in six places: `PutListMB`, `History_Booking/PutListMB`, `ChangeStatus_RemoveMB`, `Get_History_BookingMB`, `GetBy_IdBookingMB` and the package lookup by code. The same literal repeats through the Main, HistoryVisit, Doctor, MedicalSpecialist and News services.

The cause is plain duplication, and it has already produced an inconsistency. The package-sale service posts to a different host literal from the others. Either one of them is wrong, or the environments were split by hand. Either way, nothing guarantees the calls agree. Retargeting the app today means a search-and-replace across many files, and any call site that is missed keeps talking to the old backend without any warning.

I want a single shared value, `UrlApps.UrlAPI`, passed as the first argument to every `CallApi` invocation in place of the literal. I am not putting the address inside `CallApi` itself, because its signature takes the URL as a parameter and other callers may depend on passing something else. Keeping the argument and changing only its source is the smallest change with the least risk. A per-service constant would also be wrong, because it would just move the duplication. The gateway-derived `url` and `header` stay exactly as they are. Only the outer executive endpoint changes, so the inner backend paths, HTTP method and payload wrapping are untouched.

The package-sale call is the edge case that needs thought. Routing it through the shared value changes which host it reaches, so I need to confirm that host serves `PackageSale_Info` the same way. If it does not, the shared value is wrong for that service and the difference has to be handled on purpose, not left as a stray literal. I also need `UrlApps.UrlAPI` to be initialised before any service runs. If it is configurable rather than a compile-time constant, an empty or late-set value would break every call at once instead of one. Each file that uses it must also be able to resolve the `UrlApps` name, which may need a using directive.

Beyond the files I am touching, I still need to search the rest of the project for any remaining occurrences of the executive endpoint literal. That includes the later package-sale method and the remaining HistoryVisit calls. The goal only holds if none survive. The behaviour around each call stays as it is, including the un-awaited `Delete_Item_Info_Family` and the partial-failure handling noted in comments. Those are separate issues and out of scope here.

A test should pin down that every service call reaches the configured endpoint. With `CallApi` stubbed or its transport intercepted, I would invoke representative methods from booking, main, visit history, doctor, specialist, news and package sale. Each one should post to whatever `UrlApps.UrlAPI` holds, with the same serialized `APIObject` payload as before. A simple check that no source file still contains the old endpoint literal would guard against it creeping back.